The fiscal menu's manager check near the SAT step still asks for the manager's status under an old request option. It does not match the naming the other fiscal checks now use and will probably not compile. It needs to work with the current fiscal library, so that a down manager is still reported before any SAT check.

At this spot, frm_menu_fiscal calls GerenciadorSat.RealizaComunicacaoServidor with OpcaoSolicitacaoGerenciadorFiscalEnum.VERIFICAR_GERENCIADOR. It does this before talking to the SAT, so that a manager that is down gets "Gerenciador do cupom fiscal não está respondendo!" and not the modem message. Elsewhere in this partial class, the same "Checando o gerenciador..." step now uses GERENCIADOR_ATIVO. The other request options have moved to names like SAT_ATIVO and SAT_STATUS_OPERACIONAL. VERIFICAR_GERENCIADOR is probably no longer a member of the enum, or at least no longer the one the other checks use.

I switch this call to GERENCIADOR_ATIVO so that every manager liveness check sends the same request. I do not add an alias back into the enum. That enum belongs to the GwFiscal side, and an alias would leave two names for one request. The failure path stays as it is: lblStatus is cleared, the form is re-enabled, and the same MsgBox is shown. I still need to search the project for any other remaining old option names. A test should confirm that a manager that does not answer stops the flow with the manager message before any SAT request is sent, and that a manager that answers lets it go on.